The market window builds its ordinary buttons with its own private helper, while the prominent actions ("Nhận miễn phí", "Thêm vào bảng") go through the shared design helper. So the window has two separate button recipes. Any later change to shared button styling will miss the refresh, seller, details and "Gỡ khỏi bảng" buttons. The shared design should offer a plain, non-accent button look that matches the current small buttons: muted icon, compact padding, default background. The market window should use it for all its buttons, keep the same look and behaviour, and no longer carry its own button code.

Right now MarketWindow has a private static SmallButton(glyph, text, onClick). It builds a horizontal StackPanel holding a 12-size icon in "RI.TextMuted" with a right margin of 6, followed by a centred TextBlock. That goes inside a Button with padding 10,4,10,4, and the click is wired to the action. FabDesign.PushButton builds almost the same structure. The differences are that ButtonKind only has Primary, and PushButton always uses a 13-size "RI.OnAccent" icon, 14,6,14,6 padding, zero border thickness, and accent background and foreground. The market window uses both. The toolbar refresh and seller buttons, the details button and the remove-from-panel button use SmallButton. The claim-free and add-to-panel buttons use PushButton with Primary.

The cause is simply that FabDesign has no secondary style, so the window kept its own helper. I want to add a Secondary member to ButtonKind and branch inside PushButton. For secondary, the icon is 12 and "RI.TextMuted", the padding is 10,4,10,4, and I leave the border thickness and background/foreground theming alone. That gives the same result SmallButton gives today. Primary keeps exactly what it does now: 13/OnAccent, 14,6,14,6 padding, zero border, and the accent theming, now applied inside an `if (primary)` block.

I considered moving SmallButton into FabDesign as its own public method, but that would still leave two parallel builders. PushButton already takes a kind, so extending the enum is what the signature was built for. The signatures differ, so each call site needs rewriting. The text comes first, then the action, then FabDesign.ButtonKind.Secondary, then the glyph, then null for the tooltip. Once the four callers move over, SmallButton has no users and I delete it. Other places probably call PushButton with Primary too. They are unaffected because the Primary branch keeps the same values, but it is worth a quick look.

The edge cases are small. PushButton returns FrameworkElement, not Button. The seller button's Margin assignment and DockPanel.SetDock both work on FrameworkElement/UIElement, so they still compile. Children.Add on the WrapPanel takes UIElement, so that is fine too. The remove-from-panel lambda is multi-line, so the kind, glyph and tooltip arguments have to come after its closing brace. The tooltip stays null, which matches SmallButton, since it set no ToolTip. The click wiring is unchanged: `button.Click += (_, _) => onClick()`.

For testing, I'd pin down that a Secondary PushButton has padding 10,4,10,4, a 12-size icon bound to "RI.TextMuted", and no accent background override. A Primary one should still have padding 14,6,14,6, zero border and the accent resources. A click on either kind should invoke the action once. Visually, the market toolbar and the item cards should look the same as before.